When a boss box drops several stone pieces, each piece should pay only its share of the boss reward. Right now every piece pays the full boss amount, so a box with several pieces pays out many times over. Each piece should pay the boss reward divided by the number of pieces dropped.

In kingstoneup the split is keyed on Stoennum being 10, 8, 6, 4 or 2. The existing comment says that BossStoen sets Stoennum to 0, 1, 3, 5, 7 or 9, so none of the checks ever match. Every piece falls through and pays the full boss_stoen. The box actually drops Stoennum + 1 pieces, so the divisor should be that count. I'll check each branch against 9, 7, 5, 3 and 1 and keep the divisors of 10, 8, 6, 4 and 2, so the pieces add up to about the whole reward. I'll also replace the misleading comment. I'm shifting the checks rather than rewriting this as a general boss_stoen / (Stoennum + 1), which keeps the change small and leaves the existing structure alone.

Stoennum 0 is a single piece, and it should still reach the fallback that pays the full amount. Integer division may lose a remainder, depending on boss_stoen's type, which is probably fine. It's worth confirming that BossStoen really produces only those values. A test should kill a boss, collect every piece, and check that the soul stones rise by about boss_stoen in total rather than by a multiple of it.